The basket panel has several related faults. If the user declines to cancel a placement that is still running, a second run starts anyway. One failing order silently stops the rest of the basket. Cancelling the GTD date dialog throws instead of keeping the previous validity. The minimum amount falls to zero when the first row has no instrument. Portfolio rows show an empty order-type combo. Amount limits ignore lot size in non-lot mode. Selecting an erroneous row leaves the table stale. The basket should place reliably and show correct, current values.

Today `SubmitAllOrders` asks "Previous request did not finished yet. Cancel it?" when `placingThread_` is set, but it only acts on Yes. On No it falls through and queues another `placeOrder` run beside the first, which is what the comment there says outright. The fix is to return on refusal when a placement is still running. Once refusal blocks a new run, a stale `placingThread_` becomes serious: it would lock the user out. `placeOrder` clears the field in its `finally`, but `SubmitAllOrders` assigns it from the return value of `ThreadPoolHelper.QueueWork`. If the pool thread finishes before that assignment lands, the clear happens first and the field is left pointing at a finished run. I will lock on the orders list around the assignment and on the same object (`obj` is that list) around the clear. The clear then cannot run until the assignment has completed. I prefer that to a shared lock field because the list already belongs to exactly one run.

Inside `placeOrder`, the loop sits in one try with an empty catch, so the first exception from `controller.PlaceOrder` abandons every later order with no trace. I will wrap each call in its own try and log through `Utils.LogException`, and log in the outer catch too, so one bad order no longer sinks the basket.

The minimum amount and step loop seeds only when `i == 0`. If row 0 has no instrument, nothing is seeded and the zero starting values win every later minimum comparison. A `seeded` flag set by the first row that has an instrument fixes that. Rows without instruments are still skipped, and if no row has one the values stay zero as before.

For portfolio instruments the order-type cell builds `types` from the single type 10031, but `descriptionData` is never assigned, so the combo shows the format's default. I will fill it from `types`. When a selected row's own error is shown, the method returns early without redrawing, so the table can lag behind the message. A `INTTable.reDraw()` before setting `ErrorMessage` covers that path.

Two edit handlers need fixes as well. After `SetSourceAmount`, the amount cell's max and min are set from `GetAmount()` as is. The comment says this mirrors `UpdateRowCells`, which multiplies by `LotSize` when not in lot mode. I will apply the same scale when `IsLotMode()` is false, for both max and min. The TIF handler calls `selectedDate.Value` unguarded, so closing the GTD dialog without a date throws into the outer handler while the TIF already holds the new value. I will store the TIF from before the loop and restore it when no date is chosen. The expiry date is left as it was.

The sibling panel in the other file gets the same treatment for the thread lock, the return on refusal, the repaint, the single-type combo and the lot scaling, so the two stay consistent. Tests should cover these cases. Refusing the prompt starts no second run. A very fast run leaves the field cleared so the next submit works. A throwing order is logged and later orders are still placed. A first row with no instrument still yields a nonzero minimum from later rows. A portfolio row's combo lists exactly one type. Amount limits are in units when not in lot mode. Cancelling the date dialog keeps the previous TIF.